The status line that prints the level, player position, open message box, input state and selected skin can throw when the input or data manager singleton is not yet created or already gone. It should still print, showing input as off and an empty skin, so the status command stays usable at any point.

The status output reads InputManager.Instance.InputEnabled and DataManager.Instance.GameData.SelectedSkin directly. If either Instance is null, which probably happens early in startup or while a scene is changing, the whole line fails with a null reference, even though level and box already guard their own nulls. I'll add null-conditional access on both singletons. For input, Instance?.InputEnabled gives a nullable bool, so I compare it with == true so a missing manager reads as "off". For skin, DataManager.Instance?.GameData.SelectedSkin yields null when the manager is absent, and interpolation prints that as an empty string, which is acceptable.

I'm not guarding GameData itself; if it can be null on a live manager, that is a separate case worth a look. The player position p also comes from elsewhere and is untouched here. A test should run the status output with both singletons null and check it prints "input=off" and an empty skin rather than throwing.